BreadcrumbClass, like many other interop classes in the Forms assembly, declares that it implements `Breadcrumb`, but no such coclass interface is defined, so the class does not compile. Client code also has no way to write `new Breadcrumb()` and program against one type that exposes both the control's members and its events.

Right now BreadcrumbClass implements IBreadcrumb, Breadcrumb and IBreadcrumbEvents_Event, and it exposes add/remove accessors such as remove_OnMoveItem. Breadcrumb itself is not declared anywhere, so the reference does not resolve. The same gap exists for Memo, TrackBar, Wizard, the various *EventArgs classes and others. The usual interop pattern fits here: declare a ComImport interface named Breadcrumb that inherits the default interface IBreadcrumb plus IBreadcrumbEvents_Event. It carries the default interface's IID, ACE45724-23ED-4036-9FF0-064D455EFE48, and a CoClass attribute that points back at BreadcrumbClass, so `new Breadcrumb()` creates the class.

I could instead drop Breadcrumb from the class's base list. That would break the member signatures that take these coclass types, as ListViewEventArgsClass does with ListView. The interface body stays empty and everything comes through inheritance. The GUID must match IBreadcrumb's exactly. Where there is no events interface, as with KeyEventArgs, only the default interface is inherited. A test should check that the project builds and that typeof(Breadcrumb) has the expected GUID and CoClass.